The text table of sensor hysteresis results is built with local names that say nothing about their contents. The two format strings are called format1 and format2. The left and right hysteresis values are called rangeHyst and rangeHyst2, and trailing comments are needed to say which is which. This makes the table code hard to read and easy to get wrong, since a swapped column would not stand out. The variables should be renamed so each says what it holds. The report text and its column layout must stay exactly as they are.

The method builds the report in a StringBuilder. One format string lays out the title row, which has eight columns from "Sensor" through "RisingRangeDegs". A second format string, used once per measurement, lays out each sensor row. For each sensor the loop computes three nullable doubles. The first is the rising-positive edge minus the falling-negative edge, and the column comment calls it LeftHystDegs. The second is the falling-positive edge minus the rising-negative edge, called RightHystDegs. The third is rangeRising. The two hysteresis values are passed to the row format twice, once in degrees and once multiplied by 3600 for arcseconds. The names rangeHyst and rangeHyst2 hide which one is left and which is right. The header columns say "LeftHystDegs/Arcsec" and "RightHystDegs/Arcsec", so the names should match that.

I'll rename format1 to headerFormat and format2 to rowFormat. I'll rename rangeHyst to leftHyst and rangeHyst2 to rightHyst, matching the existing comment above them. I'm leaving rangeRising alone because its name already says what it is. I considered folding the two format strings into constants, or pulling the hysteresis math into a helper. That would be more churn than the readability problem needs, and the strings are used only here. This fits with the similar tidy-ups in the same pass: a boolean renamed to isParameter, and a bare parameter number replaced with a named lookup.

None of the format strings, the arguments or their order change, so the output should be byte-for-byte the same. Null handling stays as it is. If an edge is missing, the subtraction gives null, the multiplication by 3600 also gives null, and AppendFormat writes empty padded fields. I need to make sure every use of the old names is updated. Each hysteresis value is used in both the degrees and the arcseconds argument. A missed rename would fail to compile, so the compiler catches it.

A test should build the report from a few measurements and compare it against a fixed expected string. One measurement should have all four edges present and one should have an edge missing, so the empty padded fields are covered. The test should also check that the left and right hysteresis columns keep their current order and arcsecond values.